Reading TaxSubTotal on this entity before its lines have been set throws once the amount is evaluated. The plain sub-total returns zero in that state. The tax sub-total should do the same, so callers can read either total at any point in the entity's lifecycle.

Right now InitializeTaxSubTotalAmount builds a lazy Amount whose delegate calls GetLinesToSubTotal() and sums EffectiveTaxAmount over the lines that have a TaxTransaction. It never checks whether _lines is null. The existing comment says as much: the plain sub-total guards against null lines, but this one doesn't. So if anything touches TaxSubTotal before SetLines, the failure surfaces later, when the Amount is evaluated. That makes it hard to trace.

I'll follow the plain sub-total's pattern. When _lines is null, I'll assign an Amount that returns decimal.Zero and return early. The comment will change to say the tax sub-total matches. Guarding inside the lambda would also work. But checking at initialization mirrors the existing approach and keeps the lines query simple.

This check happens at initialization time, so it matters when the method is called. If SetLines triggers re-initialization, the real sum takes over. I still need to confirm that in SetLines.

A test should read TaxSubTotal.Value before SetLines and expect zero. A second test should confirm that after SetLines the amount still sums only the lines with a non-null TaxTransaction.